Listing a dataset's field expressions throws a NullReferenceException when the requested dataset name is null. It should return an empty collection instead, so that designer code asking for fields of an unnamed or not-yet-chosen dataset keeps working rather than crashing.

The method builds a StringCollection from every dataset in report.DataSets whose name matches dataSetName, ignoring case. For each matching dataset it turns every field into "=" plus the value expression from GenerateFieldValueExpression. The filter calls dataSetName.Equals as an instance method, so a null dataSetName throws as soon as the first dataset is checked. That happens whenever the caller has no dataset selected.

I switch to the static string.Equals with the same InvariantCultureIgnoreCase comparison. This handles null on either side. A null name then matches only datasets whose Name is also null, and it no longer throws. An early return on null would also work, but it would treat the two sides differently. The static call fixes both sides in one place and keeps the matching rule as it is. With an empty DataSets, the result stays an empty collection. A test should pass a null name against a report with named datasets and expect an empty result with no exception. It should also check that mixed-case names still match.